Several message parsers that read fields out of a received byte buffer track their read position in a local variable named `e`. The name says nothing about its role, so it is hard to follow or review field offsets. Rename the cursor to something descriptive in these parsing constructors, consistently across the related message classes. Parsing behaviour must not change.

This constructor starts a cursor at momBodyStart and walks the buffer. It reads user_no as a UInt16, a 12-byte id, a 3-byte channel, an Int32 version, four ip bytes, and a 2-byte queryType, advancing after each read. It then copies 5 bytes into temp. The cursor is called `e`, which looks like an exception or event variable and hides that it is a byte offset. I'll rename it to `index` and leave everything else alone. The string reads keep their `.Trim("\0".ToArray())`, the field sizes and order stay the same, and so does the final Array.Copy. A larger refactor, such as a shared reader helper, is tempting given how repetitive this is, but it would mix behaviour risk into a naming cleanup.

The same `e` pattern appears in the sibling parsers: the login-style message with the 30-byte ID and 256-byte trailing copy, and the MB107 list parser with its per-row loop and variable-length ComID. I'll rename them in the same pass so the code stays consistent. I need to make sure no other local named `index` already exists in these scopes, or the rename won't compile. Existing parsing tests, if there are any, should pass unchanged. A fixed byte buffer decoded to the same field values before and after would pin that down.